The join menu items on the design canvas do nothing. Importing a frame template while a frame is already on the canvas, and the commands for fence height, folding-screen and folding-louvre active side, louvre and folding-sash handle sets, louvre properties, sash settings and door/window frame join type, only redraw the canvas. Importing a template should open the join dialog. Once confirmed, the template should sit beside the selected frame through a couple, with its mullions, glass and sashes moving along with it. The other items should do their real work too.

Right now the "not yet built" region in the canvas class holds eight handlers, from bbiFenceHeight_ItemClick through bbiFrameDoorWindowJoinType_ItemClick. Each one forwards to NotYetBuilt_ItemClick, which only calls DoInvalidate(true). Their comment says they stand in for the handlers in DesignCanvas.Joins.cs, which stays out of the build until its models and dialogs exist. I am bringing the joins code in now. The partial class would then define each of these eight methods twice, so the stubs have to go. The others in that region stay: wall containers, arc splits, square bars, door bottoms, fence frames and counts, handles, locks and the grille designer's entries. They still have no handler anywhere. Their comment should say exactly that, and stop blaming models that are out of the build.

Bringing the join code in also shows a positioning problem. The float, left, right and docking placements all call frame.Move to shift the new frame. From what I can tell, Move carries the frame's mullions, glass and sashes with it. The callers then shift the whole frame's contents again through ReLocation, so the interior would probably move twice. I'd rather move only the two corners, P1 and P2, in a small private helper and leave the contents to the caller's relocation. The other option is to drop the later relocation, but that touches every caller and the paths that depend on it.

A test should build a 1000-wide template with a mullion at x=500. Importing it onto an empty canvas should give one frame. Importing it a second time, with the join dialog confirmed as it opens, should put the joined frame's right edge at -BarWidth, make the couple's LeftFrame the joined frame and its RightFrame the base frame, centre the couple at -BarWidth/2, and put the joined frame's mullion at 500-1000-BarWidth. That last check catches a double shift.